Highlighting and unhighlighting an entity, or a collection of them, currently has to be written as a call through the SS class, passing the ObjectId or ObjectIdCollection as the first argument. Callers want to write id.Hightlight() or ids.UnHightlight() directly on the id or collection, with the same optional transaction as before. The goal is shorter call sites that read like the rest of the helper code.

SS is a plain public class holding static helpers. Among them are Hightlight and UnHightlight, each overloaded for a single ObjectId and for an ObjectIdCollection, with an optional Transaction. When no transaction is given, the single-id versions branch on tr == null. The collection versions loop over the ids and handle each one separately, so without a transaction every id gets its own. To get member-style call syntax I turn these four methods into extension methods by marking their first parameter with this. C# only allows extension methods in a non-generic static class, so SS also has to become static. That is only valid if SS has no instance members and is never instantiated or inherited. I still need to check the rest of SS and its callers for that.

Existing calls such as SS.Hightlight(id) still compile, so no caller is forced to change. I am not renaming the misspelled Hightlight; that would break every caller for a cosmetic gain. The new Ents helpers follow the same extension style, for example OwnerId on ObjectId. I should also look for any other public static method named Hightlight that takes an ObjectId, since that could make an extension call ambiguous. A test should confirm that id.Hightlight() and ids.UnHightlight(tr) compile and behave the same as the static-call forms, both with and without a transaction.